The evidence-center view picks its video player background from the UI theme setting using bare numbers: 1 as the default theme and 2 for the iOS look. These literals are hard to read and can drift from the rest of the app's theme handling. The view should use the shared theme definitions instead, with no change in behaviour.

Right now the constructor reads the "UI"/"THEME" app setting with a default of `1.ToString()` and parses it into `_currentTheme`. `GetBackgroundImageByTheme` returns `ios_video_bksmall` when the theme equals 2 and `video_bksmall` otherwise. Those numbers only make sense if you already know the theme numbering. `ThemeType` in `NewClientWpf.Infrastructure.CommonStructs` names these values, so I'll import that namespace and use `ThemeType.Classic` as the default and `ThemeType.IOS` in the comparison.

Since `theme` is an `int` compared directly to `ThemeType.IOS`, and the default goes through `int.TryParse`, `ThemeType` is probably a class of integer constants rather than an enum. An enum's `ToString()` would return the name, so the parse would fail and `_currentTheme` would be left at 0. I still need to check that `Classic` equals 1 and `IOS` equals 2, or behaviour changes. A test should confirm that a missing setting still gives the default background and that the iOS value still selects the iOS image.